Some messages the adapter forwards to clients are decoded as the wrong type. A few S0ProtoDef ids are registered twice, and the later DefType call silently replaces the earlier type. As a result, HeroDeployModeInfoNotify is looked up as the image-transmission setting response, and the outpost, engineer wireless-charging and dart target feedback messages are probably affected the same way. Each notify id sent to clients should resolve to its own message type. Robot-originated messages should keep decoding correctly by their own ids.

S0ProtoDef maps ids to types through DefType, and GetType returns whichever type registered an id last. BrirerelVTM24SettingRsp is defined as 300 + 248, which is 548. That is the same id HeroDeployModeInfoNotify registers earlier, and because this line runs later, a client decoding a 548 frame gets brirerel_mc_camera2024_cfg_table_set_rsp. SetExchangeProCtrCMD at 487 and DartTargetActionFeedBack at 560 probably collide the same way with other declarations, likely OutpostDeviceNotify and EngineerWirelessChargingEnableSync. I still need to confirm which ones against every DefType call in the file.

The fix is to move the later, conflicting registrations to unused ids rather than renumber the client-facing notifies, which clients already rely on. SetExchangeProCtrCMD moves to 502, DartTargetActionFeedBack to 563, and the setting response to 300 + 256 = 556. I have to check that each new number is free across the whole block, since the ids are not in ascending order. The setting response shares robot command 0x1426 with the setting, and RobotProtoIDConvertor maps that command back to 575, so the response's own id is only used in the forward direction. I'll update its comment to say this. RobotProtoIDConvertor's entry for 0x2006 must now point at 563, and any client code keyed on the old numbers still needs a look.

A test should assert that GetType for OutpostDeviceNotify, HeroDeployModeInfoNotify and EngineerWirelessChargingEnableSync returns their own types. It should also check that the id converted from 0x2006 resolves to baseDartTargetActionFeedBack.